The ImplNUI wrappers in the Aodview NUI layer each store the model's result in a throwaway local such as `tile` or `ret` and then return it on the next line. This adds noise to methods that should be one-line delegations after the main-thread check and debug log. Simplify them so they read clearly, behave exactly as before, and match the same cleanup being done in the Edenview NUI code.

Today AddItem, InsertItem, UpdateItem and RemoveItem in ImplNUI all follow the same pattern. Each calls CheckMainThread, writes an FSLogger.Debug line, calls the matching method on `model` with the arguments cast to Tile, puts the result in a local (`tile` or `ret`), and returns that local. The local is never read or changed in between, so it adds nothing. I'll return the model call directly. Evaluation order, the casts and the log output all stay the same, so behaviour does not change. `parent as Tile` still produces null for a non-Tile argument, exactly as before.

I'm keeping the edit as small as possible. I won't touch the logging or the casts. I also won't go on to MoveItem here, although it deserves a look for the same pattern, since the Edenview version of MoveItem is being simplified too. The same style of cleanup is happening in Edenview's ImplNUI and in one of its tile lookups, so the two views stay consistent. No new tests are needed beyond the existing ones. If any exist, they should confirm that each wrapper still returns whatever the model returns, including null or false.